Several local variables in the host startup code have names that don't say what they hold, and one is misspelled. In the test logging setup the shared documents folder is held in a one-letter variable. In the SmartInspect settings loader the log folder is called a "working directory", though it is really the SmartInspect base path. In both places that run the embedded Dust script, the variable is named with the typo "dustResouce". I want these names to describe their contents, with no change in behaviour, so the startup and logging code is easier to read and review.

Right now the startup code works but reads badly in three spots. The test logging setup gets the CommonDocuments special folder into a variable named `f`, then builds the SmartInspect `BasePath` by joining it with the PrilaRio logging subfolder. `LoadSmartInspectSettings` reads `SmartInspect:BasePath` from configuration into `workingDir`. If that is empty or the directory does not exist, it falls back to a `logs` folder under the current directory when running in Docker or on a non-Windows OS, and to a "Log Files" folder under CommonDocuments otherwise. The result is then assigned to `options.BasePath`. Both `Run` and the task-based start path create a `Common.DUST.Dust`, load `Script.dbs` from resources and execute it, and in both the variable is named `dustResouce`.

These names cause problems because they mislead or distract. `workingDir` suggests the process working directory, and the code right next to it really does use `Directory.GetCurrentDirectory()`, which makes the confusion worse. The value is the configured base path and ends up in `BasePath`, so I'll call it `basePath` to match both the configuration key and the option. `f` becomes `commonDocuments`, after the special folder it holds. In `Run`, the resource-script variable sits beside one named `dbScripts`, which loads the scripts from the reports/Dust folder. Naming the first one `resourceScripts` fixes the typo and makes the two names describe the two script sources in parallel.

I'm only renaming, and keeping each rename local. I could also simplify the odd wrapping in the test setup, where `Path.Combine` gets a single interpolated string. I could merge the two identical Dust blocks into a helper, or fix the "Log Files" versus "Logging" folder mismatch between the test and runtime defaults. Each of those would change structure or behaviour and deserves its own review. Leaving them alone keeps this change trivially checkable: every expression computes exactly what it did before.

There are no real edge cases, because all of these are method-local variables. Nothing outside the methods can refer to them, so no other file needs updating. I still need to rename every use in each scope: both the check and the three assignments of `basePath`, plus the `BasePath` assignment inside the `AddSmartInspect` lambda that captures it. I also need to make sure the new names don't shadow or clash with existing fields or locals in those methods. In `Run`, `resourceScripts` and `dbScripts` stay distinct. The lambda in the task-based path has its own scope, so reusing `resourceScripts` there is fine.

Existing tests should keep passing unchanged, and a successful build is the main check. If anything is added, it would pin down the unchanged fallback in `LoadSmartInspectSettings`. A missing or nonexistent configured path should still resolve to the `logs` folder under the current directory on Docker or non-Windows, and to the CommonDocuments "Log Files" folder on Windows. An existing configured directory should pass through to `BasePath` as is.